The player script, and a few other scripts, carry clutter that makes them harder to read and draws IDE hints: casts that do nothing, temporaries that are assigned and then copied straight back, and similar noise. I want this tidied so the code reads cleanly, with no change at all to how health display, UI gaze selection or view clamping behave.

In the player's update, the damage indicator's alpha is computed as one minus Health divided by a float cast of MaxHealth. The health bar line just above already divides Health by MaxHealth with no cast, and its comment warns that integer division would truncate to 0 or 1. That suggests both values are probably floats already, which would make the cast redundant. I'll confirm their declared types before dropping it, because if either were an integer the indicator would snap between fully clear and fully red. The raycast wraps LayerMask.GetMask("UI") in an int cast, but GetMask already returns an int. While paused or dead, the yaw clamp writes into a local `a` and then copies it into rotation.x. Assigning the clamp result directly is clearer and changes nothing.

All of this is meant to leave behaviour unchanged, so I'm not restructuring any logic, only removing noise. The other scripts get the same treatment where they have it: unused locals, an unused using, and a return through a temporary. A check should confirm that at 25 of 100 health the indicator alpha is still 0.75. Gazing at a UI-layer button should still hit it. Paused yaw should stay within LIMIT_ANGLE either side of the body's yaw.